The model's string form writes CreatedOn and UpdatedOn as bare dates. A date contains spaces, colons and slashes, so the output is ambiguous and hard to parse in the "Name = value, " layout. Text fields like Purpose and SysRef are already quoted. Dates should be quoted the same way, and a missing date should still read as null.

Today the string builder writes `CreatedOn = ` and `UpdatedOn = ` followed by the raw `ToString()` of the nullable DateTime. A typical value such as a date and a time separated by a space therefore lands unquoted among the comma-separated pairs. Text fields get single quotes: `Purpose` and `SysRef` use `''` when empty and `'value'` otherwise. So the dates are the odd ones out. Anything that reads this output back cannot tell where the date value ends. Related models are being fixed the same way, either with single quotes or with JSON double quotes depending on their format.

I will wrap only the HasValue branch in single quotes and keep the literal null when there is no value. This keeps a missing date distinct from a quoted one. I am not adding the `''` empty form the text fields use, because null has a real meaning for these columns. The numeric fields `CreatedBy`, `UpdatedBy`, `IsDeleted` and `SysRowVersion` stay unquoted.

The date text still comes from the default, culture-dependent `ToString()`. Another model switches to the invariant "o" format, so the format here probably needs a separate look.

A test should pin four things:
- a null CreatedOn renders as `CreatedOn = null`
- a set value renders between single quotes
- UpdatedOn behaves the same way
- the neighbouring numeric fields are unchanged